In the group management page, the handlers that add the checked projects and checked kiosks create an empty list and then throw it away at once by assigning the picker results over it. This wasted allocation and extra line make the code noisier than needed. The same pattern should be tidied here and in the similar report, chart, role and playlist pages.

Right now btnAddSelectedProj_Click and btnAddSelectedKiosk_Click each build a new List<GroupItem>, then straight away overwrite it with GetCheckedItems on tvProjPicker or tvKioskPicker. The first list is never used. The fix is to declare the variable and initialise it from GetCheckedItems in one statement. The foreach that passes each item to GSProjCache.AddItem or GSKioskCache.AddItem keeps working the same way. I'm not using var, so the declared type stays visible and matches how the other files are being tidied.

One behaviour point needs care. With the old code, if GetCheckedItems returned null, the variable still ended up null, because the empty list had already been overwritten. So the change doesn't lose any null protection, and the foreach acts the same either way. I'm doing the same cleanup in the CSV export, history, role permission and playlist pages, where a placeholder value is set and then replaced. In rolemgmt the RepColumns clamping comes after the assignment, so it still applies. No new tests are needed, though adding checked kiosks and projects is worth a quick check.